The level designer menu logs SVN failures in about a dozen places: checkout, update, the locked-files query, and adding, deleting and committing levels and roads. Each place carries its own copy of the same few lines: log SVN's message if there is one, then log a short line saying what failed. The copies are already drifting apart, and any change to how these failures are reported has to be made at every site. I want one shared way to report them, with exactly the same console output as today: the same messages, in the same order.

Every SVN call in `LevelDesignerMenu` follows the same pattern. It calls an `SVNUtils` method that returns a bool and hands back a `message` through an out parameter. On failure it checks whether `message` is non-null, and if so passes it to `Debug.LogError`. It then logs a fixed context string such as "Levels were not updated", "Level were not deleted" or "Road were not commited". I count eleven copies. They cover checkout and update of the SVN data, `GetLockedFiles`, the delete and commit of level and road in the removal path, and the add and commit of level and road in the creation path. The only thing that changes between copies is the context string. Whitespace already differs between them, since one null check has a trailing space.

The problem is plain duplication, not a bug. Five lines repeated eleven times hide the real control flow in the delete and add methods. Those methods are mostly a sequence of SVN operations, each gated on `CommandLineArguments.isNoNetwork()` for the commit steps. Any future tweak, such as a prefix, a warning level or a dialog, would have to be applied everywhere, and one site would be missed.

My plan is a small private method in this class that takes the SVN message and the context string. It logs the message with `Debug.LogError` when it is not null, then logs the context, and every failure branch becomes a single call. I'm keeping it in this class rather than moving the reporting into `SVNUtils`. The context strings describe what the menu was trying to do, and `SVNUtils` still returns the raw message for other callers, which I'd need to check before changing its contract. I'm also not merging the SVN call and the logging into one wrapper that takes a delegate. The `out message` parameters and the commit calls' extra comment argument would make that clumsier than it is worth.

Behaviour has to stay byte-for-byte the same. The helper keeps the exact `message != null` test rather than something like `string.IsNullOrEmpty`. If `SVNUtils` hands back an empty `message`, today's code logs an empty error line first. Changing that is a separate decision, and I don't want to slip it into a refactor. The context strings also go through verbatim, misspellings included ("Leves were not added", "commited"). Correcting them is worth doing, but on its own, so the refactor stays a pure refactor. Order matters too: the SVN detail comes first and the summary line second, as now.

Nothing outside this file should need to change. The helper is private, and the `SVNUtils` signatures and the `isNoNetwork` gating are untouched. In the delete path, `mLevelSelection` is still read for the level number across all four operations before it is reassigned afterwards. Only the logging lines move, so that ordering is unaffected.

A test should pin down the logging contract. With a non-null message, it should see two error logs: the message, then the context string. With a null message, it should see only the context string. Using Unity's `LogAssert` with expected messages in order covers both. A further check that forces one `SVNUtils` operation to fail, if it can be stubbed, would confirm the exact context text for a representative call site such as "Road were not added".